The time calculator's view model is tied to view-layer details: it reaches into a picker sub-namespace and into view abstractions and resource helpers to drive time selection. Time settings should instead open the app's common tap-to-pick time prompt, with the chosen time bound straight back to the view model and kept within its allowed range.

Right now this view model imports XamarinForms.Core.Controls.Pickers.ContentPickerControl, XamarinForms.Core.Abstraction.Views and GallaNix.Resources.Helpers. That probably means it shows or formats the time prompt itself rather than just exposing values. The picker types I want to rely on sit in XamarinForms.Core.Controls.Pickers, next to PickerBase. So I switch the import to that namespace and drop the two imports the view model no longer needs.

I could keep the prompt logic in the view model and just repoint the imports. But a reusable settings row makes more sense. It wraps a time picker, binds SelectedTime two-way, passes a Minimum and Maximum through, and opens from a tap anywhere on the row. Then every settings page behaves the same. The XAML for this area has to move to the new control. Tests should check that an accepted time is written back through the two-way binding and that it is kept within Minimum..Maximum.